There is no test covering mission 2's tutorial in the hub. When the player advances from the first story dialogue (Hannibal Chau) to the second (Stacker Pentecost), the player should be given repair nanobots: amount 0.3, the tutorial flag set, the nanobots equipped, and the value shown in the profile panel. This must happen only once per profile. A regression would go unnoticed, and the second visit would hand out the equip again.

The hub test fixture can show a story dialogue and read its text and speaker. It has no way to press the dialogue's next button, so the grant that happens on the second dialogue cannot be driven from a test. I'm exposing an `m_next` object on `HubScene`. It is a "BUT_Next" button carrying `SCR_MoveElementOutofScreen`, and the story dialogue gets `SCR_SlideDialogueIn`. Both have a `MoveTime` of 0.5. That matches how the real scene advances, so I don't have to call the dialogue logic directly. The test clicks it and runs the engine loop for 40 steps so the slide-out and slide-in finish.

The key point is that the grant happens only once. The test runs two passes through `StoryAt(2)`. Each pass resets `NanoBotsEquipped` to 0 before clicking. Both passes should end with amount 0.3, `tutorialNanoBotsGiven` equal to 1, the label reading "0.3", and Pentecost's line showing. Only the first pass should set the equipped flag to 1. The profile panel is built from `SCR_GetSetLoccentPlayerInfo` and needs a `UIButtonSound` on the nano icon's parent, probably because the refresh code looks for that component.